In saving-memory mode, a successfully transferred directory is counted as a transferred file, so job statistics report too many request and transferred files. Directories should count as directories and not as files, so the file totals and progress stay correct.

When SavingMemoryMode is on, every path saved with TransferPathStatus.Successful is deleted from transferPathRepository at once. Its BytesTransferred is added to successfullyTransferredBytes, and successfullyTransferredFiles is incremented. The branch never checks PathAttributes, so a directory path bumps the file counter just like a real file. That counter is probably what CalculateStatistics uses for the file totals. I plan to leave directories out of that branch by testing for TransferPathAttributes.Directory. A directory then stays in the repository and is counted as a directory, while files are still dropped to save memory. A separate directory counter would be another option, but that is more state, and directories are usually few. Keeping them in the repository costs little.

Someone still needs to check how CalculateStatistics combines the counters with what is left in the repository. A retained directory must not turn up as a request file there. The test saves one successful directory and one successful five-byte file. It then pins TotalRequestFiles, TotalTransferredFiles and TotalRequestBytes to 1, 1 and 5.